The EventTransparency enum still uses SCREAMING_CASE member names (OPAQUE, TENTATIVE, TRANSPARENT, OOF, WORKING_ELSEWHERE, UNDEFINED). These are unlike the .NET naming conventions the rest of the codebase follows, and OOF and UNDEFINED are cryptic. Please rename the members to idiomatic PascalCase with descriptive names. Serialized iCalendar output such as "BUSY", "FREE" and "OOF" must not change.

In this iCalendar helper, the MicrosoftEventTransparency dictionary maps each EventTransparency value other than UNDEFINED to its Microsoft busy-status string. GetTransparencyStatusExtended falls back to the OPAQUE entry ("BUSY") when a value is missing from the table. The parsing path swaps in a default value when the key it finds is UNDEFINED, and a comment there says this works only while UNDEFINED is the enum's zero value. I'm renaming the members to Opaque, Tentative, Transparent, OutOfOffice, WorkingElsewhere and None. The string values in the dictionary stay exactly as they are, because they are wire-format tokens, not enum names. I'm not using the enum's ToString to generate the strings, since that would tie the serialized output to identifier spelling, and the explicit table avoids that.

The rename is only safe if None keeps the zero slot. If it moves, the fallback that replaces None with defaultValue silently breaks. I also need to check whether anything persists or parses these values by name, for example Enum.Parse, JSON converters, or stored settings. Any such code would need mapping or attributes so old names still load. The enum definition and every other reference across the project change along with this. A test should pin each member to its expected string, check that the fallback still yields "BUSY", and check that an unset value resolves to the supplied default.